Room improvements can only be placed on a coarse grid with one cell per room unit. Placement needs to be finer: each room unit should split into half-size cells, so improvements can sit at half-unit positions. The room's improvement grid, the bounds checks and the removal logic all need to follow the finer resolution.

Right now ImprovementsGrid is allocated as Width by Height. InGrid checks coordinates against Width and Height, and RemoveImprovement walks the same range. I want twice the resolution on each axis, so the grid becomes Width * 2 by Height * 2. On the view side, the mouse-to-grid mapping probably gets a cell size of half the sector along each axis, so that mouse positions line up with the finer cells.

I could leave Width and Height in the bounds logic and just multiply by 2 there too. I'd rather read the bounds from ImprovementsGrid.GetLength(0) and GetLength(1), so the loops and InGrid can't drift from the allocation if the factor changes again. Width and Height stay as the room's real size. Any other code that indexes the grid with room-unit coordinates, or that works out an improvement's footprint, still needs a look, because it may now have to double its coordinates. A test should confirm that InGrid accepts the last cell, at 2W−1 and 2H−1, and rejects 2W and 2H. It should also confirm that RemoveImprovement clears every cell in the upper half of the grid.